This file's navigation and event handling no longer lines up with the framework's current enum names. Every place that builds an action event, such as home redirects, the mandate change, bookmark tree and current-view bookmark buttons, the application URL redirect, user settings and the person editor, uses names the framework no longer uses. The first-view lookup also tests view kinds and view modes by old names. It also still imports a namespace it does not need. The file should build against the current names and keep its behaviour: the same events go to the same places, and the same starting view is picked.

Right now this file sets PresentationEventType.ButtonClick with ButtonOperation.ButtonClick wherever it turns a click into a navigation. That covers the profile and mandate redirects to Home.aspx, the BmkTreeMenu and ShowCurrentViewBookmarks cases, and the redirect to Application.aspx with the encrypted URL. The two bookmark cases also create a fresh AlfaActionInfo with ButtonOperation.ButtonClick when none exists yet. The helpers for user licence, user settings and the person editor set ButtonClick as the event type and pair it with a more specific subtype. That subtype is ALFA_SD_LICENSEVALIDATION_CHANGEPROFILE in the licence helper and EditObject in the other two. The helper that finds the first view to open checks for AlfaViewType.Form, or for AlfaViewType.History combined with ObjectViewMode.Group.

The framework's event and view enums now use a different naming scheme. The neighbouring code already moves with it: LoginRqst becomes Login, MessageForm becomes Message_Show, MessageFormClose becomes Message_Close, NoActivity becomes None, the Design* event types gain an underscore, AlfaWebAppMode.Web becomes Full, and the AlfaViewTestMode members are renamed. This file has to follow. Otherwise it names enum members that no longer exist, or worse, members whose meaning has moved. The generic action event is now PresentationEventType.Action, and the plain click operation is ButtonOperation.Click.

The rename looks mechanical, but I want to avoid a blind search-and-replace on ButtonClick. It appears both as an event type and as an operation, and both must change, including the one inside the AlfaActionInfo constructor. The specific subtypes stay as they are, because those names are still valid: EditObject and ALFA_SD_LICENSEVALIDATION_CHANGEPROFILE. Only the Type line in those three helpers changes. Args, references and senders stay exactly the same, including the "_cv" suffix being stripped from the button id for the current-view bookmark reference.

The view lookup needs more care than the rest, because there the names carry meaning. The view we want is the plain object view, which in the current enum is AlfaViewType.ObjectView. The splash-screen exclusion through IsSplashScreenView stays. For the console report case, the History view has to be paired with ObjectViewMode.ObjectView, not Group. If I pick the wrong member here, the code still compiles but quietly chooses another starting view or sets consoleReportView wrongly. So I should check the enum definitions before settling on these names. That check matters more than anything else in this change.

Once nothing refers to the CyriZa namespace any more, I can drop its import. I still need to confirm that no other type in the file depends on it. Other files in the project are being moved to the same names, and the build will point out any that are left over. The handlers that receive these events probably switch on PresentationEventType.Action now. Anything still matching on the old member would simply stop firing, so I want to look at the receiving side of HandleNavigationEvent as well.

Tests should check the behaviour, not the spelling. A mandate change, a profile change and the Application.aspx redirect should each produce an event with Type Action, SubType Click and the expected Arg. The bookmark tree and current-view bookmark buttons should produce an ActionInfo with operation Click and the expected reference. The user settings and person helpers should produce Action with EditObject. The first-view lookup should pick a non-splash object view, and a History view in ObjectView mode should set the console report flag.